When Save runs on the PostgreSQL or MySQL database configuration forms and the settings file cannot be written, for example because the configuration folder is missing, the user gets no explanation, and the form does not return to a clean state. The PostgreSQL password box also shows the typed password in plain text. Passwords that contain ';' must still reach the database as one value on every form. The user should see the real reason a save failed and be able to try again, the password should be masked, and the tests should cover all of this.

The test helper Save finds the form's BackgroundWorker by reflection and adds its own DoWork handler that sets a reset event. It clears the SynchronizationContext, clicks Save, closes the message box and returns its text once the event is set. Because that handler is added after the form's own DoWork handler, it only runs if the form's handler returns normally. If writing the settings file throws inside DoWork, the helper's handler never runs, so the helper cannot observe a failed save and would probably wait forever. The form side has the same gap: BackgroundWorker places a DoWork exception in the completion arguments, and nothing reads them, so the user sees no message.

On the form side, each form gets a RunWorkerCompleted handler. When e.Error is set, it hides the progress bar and shows e.Error.Message in an error box. The form stays open so the user can press Save again. I prefer this to wrapping every file write in DoWork in its own try/catch. The completion event already catches anything DoWork throws, and it runs after the work, so the bar and the message are handled in one place. In the test, the helper must then wait on RunWorkerCompleted, not DoWork. That event fires whether the work succeeds or fails. Waiting on it also means the returned text comes from the last message box, including the error box that appears only at completion. I also update the helper's summary to say it waits for the work and its completion.

For a test of the write failure, I build the PostgreSQL and MySQL forms with a settings folder that does not exist under the test folder, fill in a password, and save. The message should contain "Could not find a part of the path", which shows the real exception text reaches the user. For the mask, the existing PostgreSQL save test can assert that the password TextBox has UseSystemPasswordChar set before it fills the field.

For passwords, the PostgreSQL string already wraps the password in single quotes. An apostrophe in the password would still end that quoted value early, so I double each apostrophe. The MySQL test fills "dbconf_pass;2" as a wrong password and expects "Access denied for user 'dbconf_user'", with no settings file written. If the password were split at the ';', the error would probably be a parse error instead of an authentication error. The form that takes an admin and a client password cannot load its driver in the test setup. There, a second save with ';' in both passwords should still end in "Can't open lib" with no file, which shows the value is not broken apart before the driver.

Other fixes ride along and need care. The empty-username path in DoWork reads servername.Text from the worker thread; I switch it to read the server name from the config service. The unsupported-type branch returns an empty string, which callers probably read as success. It should return its message so that the untested connection string is not saved. The startup code dereferences systemSettings while it is still null when the AppData copy of the configuration is absent, so it should start from the settings already read.